In the miner game, if a player adds a value while the cart is still moving, the new sequence starts counting from wherever the cart happens to be at that moment, not from where the current move was going to end. For example, starting at 0 with +3, then adding +2 while the cart is only past index 1, the cart ends up short of 5. Values added mid-move should be played from the index the current move ends on, so the total is correct. The cart should also keep moving smoothly from its current position, without jumping back to an index.

The method that builds the action series sets `currentIdx` from `m_Line.GetIdx(m_Miner.transform.localPosition)`. Each step then moves from `GetPos(currentIdx)` to `GetPos(EndIdx)`, and `EndIdx` becomes the next start. That works when the cart is resting on an index. But a restart during a move can happen, probably when `AddValue` is called while a sequence is still playing. In that case the cart is between indices, `GetIdx` returns whatever index is nearest, and the new series is counted from there. The move that was underway has its value removed from `m_LSqV` as soon as that move begins, so it is not in the rebuilt list either. Its remaining distance is simply lost, which is why +3 then +2 does not reach 5.

My fix is to remember the target of the last move that started. In the action that removes a value from the queue when its move begins, I'll store `EndIdx` in a nullable `m_MoveEndIdx`. The series builder then uses that value when it is set, and falls back to `GetIdx` of the cart's position when it is not. `Clear` resets it to null, because `Clear` snaps a stopped cart onto its nearest index, and from then on the position is the truth again. Before any move has run, the null also falls back to the position.

Counting from the right index is only half of it. The first `Move_LL` must leave from `m_Miner.transform.localPosition` rather than `GetPos(currentIdx)`. Otherwise the cart would jump to the end index, or back to a stale one, before moving. Later steps still go index to index. I could snap the cart or wait for the move to finish, but both give visible jerks or delays.

The test adds 3, steps frames until the cart is past index 1, adds 2, runs on, and asserts the final index is 5.